The password-reset mail builds its link key by hand in the login controller, while the reset-password page separately knows how to read that key. The two can quietly drift apart and break reset links. The key format should be defined in one place, and the links should keep working as they do now.

Today, when an admin needs a reset, this controller builds the key inline. It takes the admin's AdminUserId, a semicolon, and the current Unix time divided by 60, encrypts that with Encryption.EncryptQueryString, and escapes it into the ResetPassword link. ResetPasswordController reads the same layout back: IdOf splits on ';'. So the knowledge of the format lives in two files. Changing one side without the other would produce links that no longer resolve.

I'll put a small internal static builder in ResetPasswordController next to IdOf, and have this controller call it. The alternative, a shared helper in Data_Access.Helper, would spread the format further. Keeping the builder beside the parser makes them easy to change together. The produced string stays the same, and Uri.EscapeDataString remains here because it belongs to building the URL. Once the call moves, the Data_Access.Helper using is probably unused in this file, so I'll drop it. A test should check that a key built for a given id passes back through IdOf to that same id.